The katana code for the samurai character is full of bare numbers. Katana types are written as 0, 1 and 2, and the level cut-offs for the three weapon looks are written as 5 and 15. The same numbers are repeated in the shop, the weapon list and the skill effects. A reader can't tell which number means fire, water or lightening without reading comments, and changing a tier boundary means hunting down every copy. I want these places to refer to shared, named values so the code reads clearly. Texture choice and attribute type must stay exactly as they are now.

Right now `getKatanaTextureByLevel` takes the current `WeaponData` for a katana type and picks one of three tiers. The tiers are level below 5, level below 15, and everything above that. Inside each tier a switch maps type 0 to the fire texture, type 2 to lightening and type 1 to water. The result is slots 0–2 for fire, 3–5 for lightening and 6–8 for water in `textureSearchReplaceList`. Further down, the attribute lookup switches on `getCurrentKatana()`: 0 gives FIRE, 1 gives WATER, and any other value falls to LIGHTENING. None of these numbers has a name. The same literals appear in `WeaponListItem`, `ItemShopItem` and `SkillEffectController`, so the meaning of "type 1" or "level 15" lives only in comments.

I'll use the names `WeaponCollisionController.KATANATYPE_FIRE`, `KATANATYPE_WATER`, `KATANATYPE_LIGHTENING`, `KATANA_FIRSTFORM_MAXLEVEL` and `KATANA_SECONDFORM_MAXLEVEL` in every one of these places. That way there is one definition the whole codebase agrees on. A local enum or private constants in this class would tidy this file alone and leave the duplication spread across the other scripts. The type values are still passed around as plain `int` (for example `katanaType`), so integer constants fit without changing any signatures. The values must be compile-time `const`, not `static readonly`, because C# only accepts constant expressions as switch case labels.

This is meant as a pure rename, so nothing else in the file changes. I keep the strict `<` comparisons, the texture slot indices and the `default` branch that sends unknown types to LIGHTENING. That only holds if the named values equal the numbers they replace: fire 0, water 1, lightening 2, and tier bounds 5 and 15. I still need to confirm that in `WeaponCollisionController` before relying on it. The other scripts get the same substitution. `SkillEffectController` compares with `<=` rather than `<`, and I leave each file's operator as it is.

A test should pin down that nothing shifts. For each of the three types, it should check the chosen texture slot at levels 4, 5, 14 and 15, which covers both sides of each boundary. It should also check that the attribute lookup still returns FIRE for 0, WATER for 1, LIGHTENING for 2, and LIGHTENING for an out-of-range value.